When a piece of equipment is a transformer whose secondary distribution system has no line-to-ground voltage, such as a 400 V three-wire system, the circuits it feeds end up without a usable voltage when the model is converted. They should instead take the voltage of the equipment's own distribution system, which in our sample model is 230/400 V, so those circuits get 230 V. Without this, load and current figures for everything downstream of such a transformer are wrong. A failure partway through a conversion should also not leave the progress bar showing or stale state behind.

The circuit conversion probably works out each circuit's voltage from the panel that feeds it. For a transformer it presumably follows the secondary distribution system and reads that system's line-to-ground voltage. A three-wire 400 V system only defines a line-to-line voltage, so that lookup comes back empty. The result is probably a null or zero voltage, or an exception partway through the batch. I still need to confirm which happens in the voltage resolution code before I change it.

The fallback I want is the transformer's own distribution system, because that is the supply the modeller actually described for the circuit. I considered dividing the 400 V line-to-line value by the square root of three. That gives a derived number of about 230.9, not the 230 V the own system states, and it assumes a star connection that a three-wire system does not guarantee. So when the secondary system has no line-to-ground voltage, the circuit keeps the voltage of the equipment's own system. A transformer whose secondary system does have a line-to-ground voltage should behave as before.

In the converter, the batch loops that show the third progress bar and clear `_baseEquipmentIds` should run inside try/finally. That way an exception hides the bar and drops the map instead of leaving them in place. Clearing the map moves inside the `PhaseLock` block too, so the comment there needs to change from "outside the lock" to "inside the lock". Both batch paths need the same treatment.

The test should pin down the exact scenario. P2's symbol is swapped for a family whose `FAMILY_CONTENT_PART_TYPE` is `PartType.Transformer`, so the code sees a transformer. `RBS_ELEC_SECONDARY_DIST_SYS` on P2 points at a new `DistributionSysType` that is three-phase and has only `VoltageLineToLine` set to a 400 V `VoltageType`. After converting, C3's `PowerElectrical.Voltage` should be 230 within 1e-6. Setting an element-id parameter on P2 is fiddly enough that it deserves a small helper. The new electrical types also need the `Autodesk.Revit.DB.Electrical` namespace imported in the test file.